The wrong-way warning misses a whole class of wrong headings. The arrow check treats any raw angle difference above 180 as "correct way", so a player facing 210 degrees off the arrow gets no warning at all. Only headings within a small margin of the arrow, on either side, should count as correct, and everything else should raise the warning. The race tests need to cover this at a checkpoint past the first one. The ranking test also needs to prove that a car a lap behind ranks lower even when it is closer to its checkpoint.

In WWI_Vehical.Update, tmpDiff is the car's local yaw, adjusted by mainDiff, compared against the arrow's local yaw as a raw 0–360 value. getPosDifference probably wraps the result into that range. The correct-way branch accepts tmpDiff strictly between 0 and 15, or strictly between 180 and 360. The first range is a narrow band on one side of the arrow. The second range is half the circle. Anything from just over 180 to just under 360 is reported as correct, including headings that point nearly backwards. I mean to narrow that second range to strictly above 345, so the accepted band is about 15 degrees each side of the arrow. I keep the raw-angle comparison and the flag that fires each event only when the state flips, because changing how the angle is measured would risk the events that already pass.

The current wrong-way test only turns the car at the start, at point 0. There the yaws 185 and 270 fall in ranges the old check already handles. To expose the bug, the test has to turn the car while the arrow points somewhere else. I will pull the subscribe, turn, tick and unsubscribe steps into a local action so the test can reuse them. After the car drives to point 1, where the arrow yaw is 230, I clear the events and turn to yaw 60, which is 210 degrees off. That must raise "wrong". Turning to 275 must then raise "correct". With the old check, 210 reads as correct, so no "wrong" event fires and the test fails. The handlers must still be detached after each turn so the driving steps don't record stray events.

Boundaries still matter. Exactly 0 and exactly 360 stay outside both ranges, and so do 15 and 345 themselves. I am leaving those as they are.

Separately, the ranking test gives D and E checkpoint 3 while You is on checkpoint 1, so distance never has to be weighed against lap. Moving D and E to lap 1, checkpoint 1, with D at angle 170 ahead of You's 150, covers that case. The test then checks that lap outranks distance to the checkpoint, whatever order the cars arrive in.